When an ad network fails to load an interstitial or rewarded ad, the wrapper only logs the failure. It never tries to load again, so that network stays empty for the rest of the session. Failed loads should be retried after a pause, not immediately and not never.

Today each wrapper's failure handler only logs. This covers AdMob's interstitial and rewarded, Chartboost, Facebook, Vungle's playable event and AdColony's request-failed zones. The only reloads happen after an ad closes, so a failure before any show leaves the network dead. Retrying inside each handler right away would hammer the SDK whenever the failure lasts, such as a missing ad unit or no fill. I want one shared delay. The wrappers are not MonoBehaviours, but DordevelPlugin is, so it can run a coroutine. I'm adding a public method that takes the load action and invokes it after a fixed pause. I'm picking 30 seconds.

Each wrapper passes its own reload call. AdMob rewarded must reload with handlers off, because RewardBasedVideoAd.Instance is shared and would otherwise get its handlers again. There is no cap on retries, so a permanent failure keeps retrying once per pause. A test should start with AdMob's interstitial unit emptied and check that it is not ready at first but becomes ready after the engine has run past the pause.